The plugin can load zones from JSON and preview them on a slab, but it cannot yet generate reinforcement from them. It should create path or area reinforcement, or place the A101 GARDAREX families, for each enabled As1–As4 layer. It should also delete and diagnose what it generated. Zones that fall inside an opening or are cut by one must be handled. The A101 family choice should list every available symbol rather than silently fixing one at load time. The example and its tests must cover these cases.

Today `LoadGenerationTypes` picks the bent A101 symbol that matches the concrete class and stores it in `State.A101BentFamilySymbolId`. The existing test asserts that its name is "B25". For generation, the user needs to see every symbol. So the test should check the list the handler exposes under `SmartRebarExternalEventHandler.BentFamilyKey`: "GARDAREX IFC 1201: B25" and "GARDAREX IFC 1201: B30". It no longer checks a preselected id. The test name drops "of the concrete class" to match. The generation tests probably still expect placed instances to be B25 even when B30 is selected. That suggests the concrete class is applied at placement rather than at load, and I should confirm this in the handler. The diameter mapping and the area reinforcement type default stay asserted as before.

The example's zones.json needs more cases. It needs rectangles that become path reinforcement, a zone cut by the 5..6.5 m opening that becomes area reinforcement, and a zone lying wholly in the opening that is skipped with a log line. That brings the count from 5 zones to 7. The load test's log check changes from "зон=5" to "зон=7". The preview count goes from 20 to 28, probably four detail curves per zone. The first-corner check of As1-1 must still hold, so the new zones should be appended after the existing ones rather than inserted in front of As1-1.

Elsewhere, the generation partial clips each zone against the slab minus significant openings with Clipper2. The example walkthrough gains generate, diagnose and delete steps. The new tests pin down several things. As1-2 is path reinforcement with 3 bars, and the only area reinforcement is As3-2. As2-2 is logged as lying in the opening. Six tags and six span symbols are created, and A101 produces ten instances.